The selection dialog built in GenSelectMod creates its list view and its OK and Cancel buttons with no names. UI automation, tests and accessibility tools cannot find them by name. Give these controls stable names so they can be located reliably.

The dialog is built entirely in code. It creates a ListView called LstVue, and a FlowLayoutPanel holding a Cancel button and an OK button. CanBtn returns DialogResult.Cancel, AcpBtn returns DialogResult.OK, and AcpBtn is also set as the form's AcceptButton. None of these controls gets a Name, so anything walking the form's control tree has no stable identifier. It can only match on Text, which is fragile if the captions change or get localized, or on position.

The smallest fix is to set Name inside the existing With initializers. I reuse each local variable's own name, so the code and the runtime tree use the same identifier and the initializers keep their current shape. BtnPan and DlgFrm could get names too, but the list and the two buttons are what a caller actually drives. Behaviour stays the same: DialogResult, AcceptButton and the column layout are untouched. A test should open the dialog and find each control by name, for example with Controls.Find with searchAllChildren set to True. Clicking the control found as AcpBtn should return OK, and clicking the one found as CanBtn should return Cancel.